The tree view should draw selected rows the same way whether or not it has focus: always in the system highlight colour. Node controls should only ever be told a row is unselected or selected, so the separate "selected but unfocused" drawing mode should go away. The control should stop doing its own mouse-wheel scrolling and focus-driven repainting. This keeps one consistent look and a simpler contract for node-control authors.

Today `OnPaint` checks `Focused` for each selected row. It sets `context.DrawSelection` to `Active` or `Inactive` and fills the row with a new `SolidBrush` in either `SystemColors.Highlight` or `SystemColors.Control`. `OnGotFocus` and `OnLostFocus` exist only to invalidate, so that this focus-dependent look repaints. I will make selected rows always use `DrawSelectionMode.Active` and fill with `SystemBrushes.Highlight`, which also avoids creating and disposing a brush per row. Once drawing no longer depends on focus, the two focus overrides serve no purpose and can go. `DrawSelectionMode` then shrinks to `None` and `Active`. Every node control that checks or switches on `Inactive` still needs a look so it compiles and draws correctly.

`OnMouseWheel` currently moves `_vScrollBar.Value` by `e.Delta / 120 * 3`, clamped between 0 and `Maximum - LargeChange + 1`. I am dropping it, so I need to confirm what scrolling the base control still gives and whether anything else drives the scroll bar. The `RowHeight` setter will store the value as given instead of clamping it to at least 1. `UpdateScrollBar` and the paint loop then need checking for division or stepping by `_rowHeight` when it is zero or negative. The column collection also loses its `RemoveItem` override, which cleared `_owner` and invalidated. Whether removed columns then keep a stale owner and the view stays unrepainted also needs a look.

A test should pin down that a selected row gets `DrawSelectionMode.Active` and a highlight fill, whether the control is focused or not, and that unselected rows get `None`.